Several service methods give local variables names that don't match what they hold. API call results are called "packageCustom" in the push-token and usage-notification methods, and the login result in the view model is called "settings". That makes the code misleading to read and review. Rename them so each name says what the variable actually holds, with no change in behaviour.

In this service, both the push-token request and the usage-limit notification update store the result of posting a BaseResponse<UsageLimitNotification> in a variable called packageCustom. It is probably a leftover from a copy-pasted method. The rest of each method then checks it for null, logs Error.Message when Error is set, and returns Success. The name says nothing about the value, and it suggests a package type that doesn't exist here. I'll rename it to response in both methods. That is the generic term the code already uses when it talks about what comes back from PostAsync and Post, and it fits across every service. A type-specific name like notificationResponse would just be longer.

The same kind of mismatch appears elsewhere and should change at the same time. The shipping service also uses packageCustom, and its CustomerShippingFields parameter is called creditCard even though it is a CustomerShipping. The login view model calls the login result settings. This is a pure rename, so the control flow must stay exactly as it is. That includes the quirks: PostAsync returns false on null without logging, while Post logs "UsageLimitNotification is null", and a response that has an Error but reports Success still returns true. Existing tests should pass unchanged. If any test pins behaviour here, it should cover null, error-with-success, and plain success.